The settings helpers open the app's registry key under the current user on every read and write, and never close it. Each call leaves a key handle open until the garbage collector gets to it, and the app reads settings often. These helpers should release the key as soon as each call is done, and every value they return should stay exactly the same. Separately, the visual-tree ancestor lookup (FindAnchestor) fails when it is given a null starting element. It should just report that no ancestor was found.

Right now SetRegistryValue calls Registry.CurrentUser.CreateSubKey(Codeman.WindowsRegistryKey), writes the value and drops the RegistryKey. GetRegistryStringValue, GetRegistryBooleanValue and GetRegistryDoubleValue each call OpenSubKey the same way and return from inside an if/else without disposing the key. RegistryKey holds a native handle. Until finalization runs, every settings read or write leaves one behind, and settings are probably read often enough for that to pile up. The fix is to dispose the key on every path out of each method.

I'll wrap each key in a using block and keep each method body as it is. A using statement accepts a null reference without complaint, so the OpenSubKey paths that return early on a null key stay correct, and the returns inside the block still dispose before control leaves. I also thought about adding one shared helper that opens the key and hands the caller a delegate. That would change four small methods into something harder to read, for no gain. Calling Close in each branch would also work, but it is easy to miss a branch and it gives no protection when Convert.ToBoolean or Convert.ToDouble throws. The using form covers the exception paths too. The missing-key results and the culture-dependent double parsing stay as they are in this pass. The only difference a caller can see is that the handle is released, and the existing comments still describe the return values.

In FindAnchestor the loop is a do/while that tests current only after the first pass. When a caller passes null, `current is T` is false and the method then calls VisualTreeHelper.GetParent(null), which probably throws instead of returning null. Turning the loop into a while (current != null) runs the null check first. A null start then falls through to the existing return null, and every non-null walk runs through the same steps as before.

For callers, I should check whether any code catches an exception from FindAnchestor on a null element. Such a catch would now never be reached. Also in this work, the portal conversion loop now keeps a per-item result, and a failed or cancelled login in the upload helpers sets that result to false. Those edits sit in other files and do not affect the registry helpers' signatures, so no caller of these methods needs to change.

Tests should cover several points. A value written with SetRegistryValue reads back unchanged through GetRegistryStringValue. Each getter still returns its current result when the key is missing: "" for strings, false for booleans, and the default for doubles. An invalid boolean or double string still throws. Many getter calls in a row should not leave key handles open. FindAnchestor with a null argument should return null without throwing, and on a real element tree it should return the same ancestor as before, both with and without bReturnTopMost.